A floating battle text (hit numbers, MISS) that is reused from the pool never starts its lifetime timer again, so it lingers on screen instead of fading like a fresh one. Reused texts should vanish after the same lifetime as new ones, so stale numbers don't pile up.

The text object's lifetime lives in the coroutine `Start`, which waits `LifeTime` and then calls `DestroyMe`. Unity runs `Start` only once per instance, and its own comment says so: the timer does not restart when the object is reused from the pool. Only the first use of each pooled text expires. Every reuse stays up. I could move the timer into `OnEnable` alone, but on the first activation `OnEnable` fires before `Start`, so the two would start the timer twice. Instead I set a flag as `Start` begins and have `OnEnable` restart `Start` only when that flag is already set. Disabling the object should stop its coroutines, so a reused text should probably carry just one live timer, but that still needs a check.

The tests that read hit texts also need updating. They probably passed because the texts never went away. Now each read has to land while its text is still alive. In this battle test, the text from the Enemy0 hit is read after 4 seconds instead of 5. After the pause panel closes, the wait becomes 10.5 seconds so the next hit's "54" is caught. The little-game tests get the same treatment. One of them splits a wait so the hit texts are read first, and only after a further 3 seconds does it check that the panel has closed. The tests should pin down that closing the pause resumes the battle and that a fresh hit text shows. They should not depend on leftover texts.